When the outgoing message data contains a line longer than the send buffer, the line does not fit and sending fails instead of going out. A line with no line feed at all, such as a last line without a newline, loses its final character, which is overwritten by a CR. Every line should reach the server intact, end in CR LF, and be counted correctly in the progress total.

Today `AppendLine` flushes the buffer when the next line will not fit, then dot-stuffs the line, block-copies it in, and normalises the ending. If a single line is larger than `capacity`, emptying the buffer does not help: the copy still runs past the end of the array. The ending logic assumes the last byte is an LF. If `buffer[length - 2]` is not CR, it overwrites the last byte with CR and appends LF. For "abc" with no LF, that sends "ab\r\n" and corrupts the data.

I keep the flush path. Right after it, if the line still cannot fit (`capacity < line.Length + 2`), I allocate a buffer of `line.Length + 3` bytes, one for a possible stuffed dot and two for CR LF. I run the same `AppendLine` on that buffer, report and write it, and return 0 so the caller keeps an empty buffer. Reusing the same routine keeps dot-stuffing and ending logic in one place rather than adding a separate streaming path. For the ending, I first check whether the last byte is LF. If it is not, I append CR LF and adjust the total by 2. The existing bare-LF branch stays as it is. The same fix is needed in the other copies of this routine.

Tests should cover:
- a line longer than the buffer, with and without a leading dot, arriving unchanged apart from stuffing and CR LF;
- a final line without LF keeping every character;
- "abc\n" and a lone "\n" still becoming CR LF;
- progress totals matching the bytes actually written.